Several wrapper calls into the native bootloader library report success even when the operation fails. For example, loading a hex file that does not exist can come back true, and a memory dump that cannot succeed is not reported as a failure. Callers and tests cannot trust these results. Each wrapper call should return false whenever the native function reports failure.

The P/Invoke declarations for mlblapi_sendCommand, mlblapi_loadHex, mlblapi_encryptHex, mlblapi_decryptHex, mlblapi_dumpMemory and mlblapi_ping declare a bool return with no marshaling hint. The runtime's default for a bool return is the 4-byte Win32 BOOL. The native side probably returns a one-byte C++ bool in AL and leaves the upper bytes of the return register undefined. The managed side then reads the whole 32-bit value, so a native false with leftover high bits becomes true. That explains failures looking like successes, and it would be intermittent. I could change the native exports to return an int, or declare the externs as byte and compare by hand. Marking each return with MarshalAs(UnmanagedType.I1) is narrower: it tells the marshaler to read exactly one byte, and the public wrapper methods stay the same.

apiResetMCUBoot and the other bool-returning externs higher up need a look to see whether they need the same fix. The bool parameters (isEncrypted, reconstruct, encrypt) still use the default 4-byte marshaling, and I should check them against the native signatures. The tests should pin down the failure paths. LoadHexFile on a path with ".missing" appended must return false. In the encrypt/decrypt test, the DumpMemory call placed before any other work must return false. The existing true assertions must still hold.